The onboarding page tests are flaky. They click cards and buttons, or read whether a button is disabled, while the page is still fetching its data and re-rendering. A click can land on an element that is about to be replaced. An assertion can see a half-loaded state. Each test class also keeps its own copy of the ten-second timeout and its own settle helpers. The onboarding tests should act only once the page has finished loading, and they should share the common waiting behaviour of the page test base. Then they pass reliably and read plainly, without retry loops around every interaction.

Right now the onboarding tests keep a private static Wait of ten seconds. The Click helper waits only until some element matching the selector contains the text, then clicks the first one. That makes "the text is visible" stand in for "the page is ready." In the Blazor components the data arrives asynchronously, so the text can appear from an early render and then be replaced when later loads finish. A click made in that window goes to a stale element, or its effect is lost in the next render. The other test classes show the same problem. They carried Settle helpers that poll RenderCount with sleeps, and retry loops that repeat a Change until it sticks, with a comment saying changes made during re-rendering are lost.

The base class is gaining a way to track loads. TrackLoads is registered alongside the DataBaseHandler in SignIn, and there is a WaitUntilLoaded that blocks until the tracked loads are done. The shared Wait becomes a protected member on PageTest, so I drop the local copy and use the inherited one. Button in the base already calls WaitUntilLoaded, so its callers here get that behaviour for free. WaitUntilLoaded is an instance method, so Click and PlaceStop have to stop being static.

Where this file acts on elements without going through Button, I call WaitUntilLoaded first. That covers Click, the direct click on the second portraitListCard in the visitor selection, and the copyLarge span on ShareWaitlist, whose clipboard call needs the page's data. In the visitor-details test, the check that Save starts disabled no longer needs a WaitForAssertion, because Button now returns only after loading. A plain assertion is actually stricter. Retrying could pass on a transient disabled state, whereas the assertion confirms the loaded page starts with Save disabled.

The audio upload case is subtler. After UploadFiles, the Next button becomes enabled on a later render. The old assertion called Button inside the retry lambda, which now also waits for loading and captures one element. I want a fresh query each attempt, so the wait checks FindAll("button") for one that contains L.Next and has no disabled attribute. The follow-up Button(page, L.Next).Click() stays as is. I considered the new Press helper, but it matches text exactly after trimming, and these tests match by Contains. Switching would change what is matched, so I leave these call sites alone.

The other test classes are being moved off Settle and their retry loops at the same time. What the tests should establish is that every interaction happens on a loaded page. The visitor-selection navigation ends on /onboarding/visitors/content. The copy action writes the expected waitlist URL. Save is disabled before a title is entered. These should hold on every run, not eventually.